In the ads test, the CLICK request assertion is hard to read. It calls `server.RequestsWithAction("CLICK")[0]` twice inside one tuple comparison. Tidy it so the recorded click is fetched once and then checked for its `AdNetwork` and `Pid` query values. The test's behaviour must stay the same.

Right now the assertion that the click went to "TORSALIX" with "Menu_Banner" repeats the whole lookup, `server.RequestsWithAction("CLICK")[0]`, for each query field. That makes the line long and noisy. It also filters the request list twice. The line just before it already waits with RunUntil until at least one CLICK exists, so indexing `[0]` is fine. Pulling that first entry into a local `RecordedRequest click` and reading `click.Query["AdNetwork"]` and `click.Query["Pid"]` from it keeps the same tuple equality and makes the line easier to scan.

I am not adding a helper or changing the order of assertions. It stays a single `Assert.Equal` on a tuple, so a failure still shows both values together. The test keeps pinning down the same thing: the first CLICK request names the TORSALIX network and the Menu_Banner placement. Nothing else in this test needs to change.